The unit and item entry types are awkward to reference. Since the UnitEntry namespace and class share a name, battle code has to write UnitEntry.UnitEntry, and item handlers write Item.ItemEntry. Both should be usable by their plain names, like the other shared model types, so the code reads cleanly.

This battle object imports the UnitEntry namespace, yet InitObject still has to spell out UnitEntry.UnitEntry. Inside that scope the bare name resolves to the namespace, not the class, so the using directive does nothing. The item-result handler likewise names Item.ItemEntry in full. I want both entry classes reachable through a namespace this file already imports, probably MiningVillage. Then I can drop the now-useless using and write UnitEntry and ItemEntry plainly. A using alias would compile, but it keeps the name clash and every file would need its own alias, so I'd rather fix where the types live.

The same cleanup is needed wherever the qualified names appear. That includes the other battle controllers' creation, growth and enable handlers, their List<UnitEntry> loops, and the bus delegates. Handlers like ItemBus_OnResponseForUpdateResultOfItem must still match their delegate signatures exactly. The real check is that the project compiles and that these event subscriptions still bind and fire with the same entries.